Encoded output files put trace 1 one full slot past the byte-1500 data start, leaving an empty slot ahead of the traces. The segment markers are also placed using the flag of the following trace. Traces should begin at byte 1500, and each marker should follow its own trace's flag, so readers that assume this layout decode correctly.

Right now each trace is written at 1500 + z * uBound * 2, where z is 1-based. With Long08 = 512, uBound is 532 and the slot is 1064 bytes, so trace 1 lands at 2564 and the slot at 1500 is never written. The marker pass runs z from 0 to Int07 - 1 and computes positions as 1500 + (Long08*2 + 40) * z. That is the same stride, but counted from 0. It then reads SegmentStarts(z + 1). So the trace data sits one slot later than the markers assume, and the +1 on the flag index looks like a patch over that gap rather than a real fix. I'll make the trace offset use (z - 1), so trace 1 starts at 1500 and trace 2 at 2564. The marker loop will then read SegmentStarts(z) directly, so flags and slots are both counted from 0.

The sibling writer has the same pattern, with offset 1500 + i * (b * 2) and l = g + 1. It needs the matching change, and its comment about sizing SegmentStarts for index g+1 should be updated too. I still need to check whoever fills SegmentStarts, to confirm it fills it from 0 in trace order, since the last index may no longer be used. A test should check that trace 1 lands at byte 1500, that consecutive traces are 1064 bytes apart for Long08 = 512, and that a flag set for a given trace puts its marker in that trace's slot.